The summary and payment-details print tests check that the printed list includes the first row by looking for its customer name (SumAlpha, PayAlpha). That ties the check to how the name column happens to come out of the printed PDF. The check should still prove the first row is printed, but through a value that reliably appears in the output.

Today each test prints the list, finds the PDF by the second row's name as the marker, and then asserts that the first row's name is in the text. The marker only proves the second row is there, so the extra assertion is what shows the whole list was printed and not just one row. Using the customer name for that is probably fragile: names sit in a column whose text pdftotext may break up, cut or place oddly, so the assertion fails for layout reasons rather than because a row is missing.

The first row's date, 2025/03/01, is a better anchor. In both the slip summary and the payment list it belongs only to that row, since the second row is dated 2025/03/02, so it still shows the first row was printed. I keep the name as the marker, because it picks the right PDF among others written since the print started. Nothing else in these tests changes. The earlier print keyed on 2025/03/02 already relies on dates coming through in the text, so matching on a date follows a pattern the tests already use.